The wizard's rendered markup loses details that should be there: the cmdShow button should carry its fixed size and Tahoma 11px font, and the MsgBox popup needs a real "Close" button that closes the window. The tests only check loosely, so these regressions slip through unnoticed.

The first-page test checks the list boxes and that cmdOut1 has no text, but says nothing about how cmdShow looks. The message box test only asserts that "self.close();" appears somewhere in the popup HTML. That passes even if the close call sits in a script block and there is no visible Close button. I probably need to adjust the page markup, which other files in the project hold, so cmdShow renders with height 24px, width 160px, Tahoma, 11px. MsgBox.aspx should also render a button with value "Close" whose onclick is self.close().

I'm tightening the assertions instead of parsing the DOM. The Browser helper already exposes Html, and Contains on a precise attribute substring is enough to pin the rendering. The catch is that the match depends on attribute order and quoting. cmdShow's id must come right before its style attribute, and value must come right before onclick. The style string is matched as a prefix, so extra style properties after font-size still pass. The popup check runs for each message in the loop.